Flat point sets (all points sharing one X, Y or Z value) get a thin shifted copy so the 3D Delaunay step has some volume to work with. Today the coloured fill and the uncoloured path (used by `New` and `Update`) each carry their own copy of this thickening rule, and the uncoloured copy is a simplified rewrite that may not place the extra points where the coloured one does. The uncoloured path should produce the same extra points as the coloured fill, and an empty list passed to `New` or `Update` should still not throw.

The coloured `FillPoints(points, colors, colorOpacity)` override calls the base fill, then works out inline which axes are constant using `Min`/`Max`, inserts shifted copies into `m_points`, and adds a colour row for each copy so colours stay one per point. Afterwards it rebuilds `m_arrayId` with one id per point in `m_points`. Separately, `New` and `Update` call `FillPoints(points)` and then a private `AddFlatSetThickness(points)`. That method repeats the same three `Min == Max` checks, returns early for an empty list or a set that is not flat, and otherwise inserts each point shifted by 0.01 on the constant axes.

The trouble is that these are two versions of one rule. The uncoloured one is a hand-written copy, so any tuning of how the coloured fill places its copies does not reach `New` or `Update`, and the two paths can triangulate the same flat set differently. I want one place that decides whether a set is flat and where its shifted copies go.

The coloured fill's loop already contains that rule. The only thing it does that the uncoloured path must not do is insert a colour row for copy i. So I lift the flatness checks and the copy loop out of the coloured fill into `AddFlatSetThickness`, and give it an optional `System.Action<int>` that is called with the source index for each inserted copy. The coloured fill passes a lambda that inserts `colors[i]` with `colorOpacity` into `m_colors`; `New` and `Update` pass nothing, and the call is skipped through `?.Invoke`. The other approach the code suggests, a bool flag plus the colour list and opacity passed into the helper, ties the helper to the colour storage. The callback keeps it about geometry. I retire the old simplified body and keep the coloured fill's placement, because that is the behaviour the coloured path already relies on. The `m_arrayId` rebuild stays in the coloured fill after the helper call, so ids still count `m_points` and cover the copies.

The empty-list guard needs care. The old uncoloured helper returned early on zero points. The shared helper calls `Min`/`Max` right away, which throw on an empty sequence. I move the `points.Count > 0` check to the two uncoloured callers, `New` and `Update`, so their empty-list behaviour stays the same. The coloured fill never had this guard, and its comment already says it needs at least one point, so it behaves as before. I keep the existing "not flat" handling inside the shared code, so a non-flat set should still get no copies. I will check that the early exit in the lifted block covers all three axes as the old helper did.

Nothing outside this class should need to change. The helper is private, and `New`, `Update` and the coloured override keep their signatures. I should still look at the rest of `Update`, which checks `m_colors != null`, to confirm it does not assume that the uncoloured copies match a colour count.

Tests should check these cases. First, a flat set of n points sent through `New` without colours gives 2n points in `m_points`, placed the same as the coloured fill places them. Second, the coloured fill still gives exactly one colour row and one id per point in `m_points`, 2n of each for a flat set. Third, a non-flat set gets no extra points on either path. Fourth, `New` and `Update` with an empty list do not throw.